The code that links an application's own buttons, toolbar buttons and menu items to a chart command no longer fits the chart control and the new Command class. It refers to chart members that no longer match, so it cannot work as written. Linked controls should again show the command's text, tooltip and image, and run the command on the chart when clicked. Refreshes and relinking should be skipped while the chart is on a designer surface. A command with no image must leave the control's existing image alone rather than clearing it.

This class ties a command to an application component. It adds itself to the command's CommandUIs, refreshes text, tooltip, image and state through UpdateUI, and runs the command when the component is clicked. Today it reaches into the chart UI through CommandRebindingSuspended, ChartToolTip and a commands collection. It reaches into the owner through GetChart() and CommandLinkEnabled. Those names no longer match the chart control. The chart control exposes IsInDesign(), its tooltip as toolTip1, its command collection as commandList, and the chart as ChartObject, so each access has to be pointed at the real member.

The guards need more thought than a rename. Rebind, AttachUI and the relink after a command-name change were all gated on flags that meant "don't touch the UI right now". The case that matters is the designer. There the commands and components exist, but pushing text and images into them, or wiring click handlers, would fight the designer. So all three places should test IsInDesign() == false. I could add a new suspend flag to the chart instead, but nothing outside design mode needs one. A second flag would also have to be kept in step with design mode, so I'd rather not invent it. I still need to check that Owner and m_chartUI are the same kind of object, since the relink asks the Owner about design mode while the others ask m_chartUI.

The image check is a real bug, not a rename. In the new Command, the image field is a string that starts out empty, so Command.Image is probably the image's name and is never null. The test "Image != null" would therefore always pass, and a command without an image would overwrite the button's picture. That breaks the stated rule that an imageless command leaves the component's image untouched. Asking GetImage() for the loaded Image, probably cached in cachedImage, restores the meaning. I should confirm that GetImage() returns null when there is no image, rather than an empty bitmap. The click paths, both the plain one and the container and menu-item branches, should execute with Owner.ChartObject as the target.

Tests should pin down several things. In design mode, attaching or rebinding leaves the component's text and image unchanged. At run time, a linked Button gets the command's text and its tooltip through the chart's shared tooltip. A command with no image keeps the button's existing image. Clicking a linked button or menu item passes the chart object to Execute. Renaming the command makes the Command getter look it up again in commandList.